Some of the Financeiro UI tests reach into text boxes and combo boxes and fire their protected LostFocus handler directly. That skips what a user actually does and can pass even when the real focus path is broken. The tests should leave those fields the way a user would, by typing and tabbing out. Grid cell clicks should keep working as they do now.

Right now a shared helper, Disparar, looks up a control's non-public On<evento> method by reflection and invokes it. The tests use it for two things. First, to raise LostFocus on txt_id_permuta and cmb_razao_social. Second, through Clicar, to raise grid events like CellClick, CellDoubleClick and CellContentDoubleClick. The LostFocus uses are the problem. They bypass real focus movement, so a validation or lookup wired to a different event, or to the Tab order, would go untested. Digitar already pumps DoEvents and moves focus with SelectNextControl. So in those tests I'll call Digitar with the field's current text. That keeps the value and makes focus really leave the control. One thing still needs a look: whether Digitar assigning Text to the combo box has side effects, such as changing its selection.

Once those calls are gone, the only remaining use of reflection is for grid events. DataGridView has no public way to fire CellDoubleClick and similar events, so it is still needed there. I'll drop Disparar and move its lookup into Clicar, searching on GetType(DataGridView) for the overload that takes DataGridViewCellEventArgs. That keeps the reflection limited to grids. It also stops anyone reaching for the general helper to fake focus events again. The tests should still confirm that after typing the id, the description and value fields fill in as before: "TROCA J3", and "90,00".